Uploading map data from a device whose culture writes decimals with a comma can send malformed JSON. This happens when a map object's rotation is fractional, for example 90.5, which would come out as 90,5. The upload should produce valid JSON with the right rotation whatever the device locale is. The test harness also needs a way to start a player under a chosen locale, such as German, so this case can be checked and stays fixed.

The harness launches each player through PlayerProcess. It sets only PLAYERPREFS_FILE, DEVICE_ID and optionally PLATFORM in the child environment, so every player runs under whatever culture the test host has. Nothing can exercise a comma-decimal locale. I'll add an optional locale parameter to both JobTest.Start and the PlayerProcess constructor and pass it through. When it is set, it goes into LC_ALL, which should make the player's runtime pick up that culture, e.g. de_DE.UTF-8. The parameter defaults to null and is only applied when given, so existing calls to Start and PlayerProcess keep their environment. I'm using LC_ALL rather than LANG because it overrides all other locale settings. That gives the test one knob instead of several. Hosts that lack the German locale could fall back silently, and that probably still needs a look.

The serialization fix itself lives in the player code, where the rotation is probably formatted with the current culture. It should use invariant formatting instead. Job30_MapObjects should start Alice with the German locale and push an object with rotation 90.5. It then uploads and asserts two things: the server state still holds both objects at the right positions, and the rotation parses back as a number near 90.5. A comma would either break the JSON or split the value.